The code-built scenes can only make the plain peon. The exploding peon, cannon enemy, turret peon and gyrocopter, plus the cannon balls and bombs they fire, have no prefab built in code. So levels and tests built this way cannot spawn them, and tests fall back on whatever wave prefab a timeline happens to hold. I want each of these enemy kinds built alongside the peon, with its own body, health, drops, sensors and weapon, so levels and tests can place any of them directly and predictably.

Right now the scene setup calls PeonPrefab once and stores the result in _peonPrefab. PeonPrefab builds everything inline. It makes a non-gravity rigidbody with frozen rotation and a 1.5-tall box, then adds the model with its animation and glow, a centre marker, an attack trigger, hit effects, and a PeonTrigger. That trigger is a thin 0.5-tall box sitting on top of the peon at height 1.5. It also adds floor and wall sensors, the Peon script with its block drops and death effect, PeonMover, PeonAnimationManager, 40 hit points and AI director registration. Nothing else in the file builds an enemy, which is why a turret test reaches into the timeline's first wave to find something to shoot at.

Copying that method four more times would spread the same twenty lines around, and they would drift apart. I'll pull the parts every enemy shares into a generic EnemyPrefab<T> where T is an Enemy. It takes a name, a height, a starting health and whether the enemy flies. Height drives the box, the centre marker, the hit-effect volume and the climb trigger. The name picks the death effect, so the peon still gets "Peon death". The other names ask for effects like "Exploding peon death", and I still need to check that Effect copes with those. I'll also set _center on the script, and give the body a mass of 0.2 so the mover pushes a light body.

Flyers differ in their physics. A gyrocopter gets a kinematic body and no PeonTrigger, floor sensor, wall sensor or PeonMover, because it doesn't walk and shouldn't be climbed. For walkers, the PeonTrigger becomes a whole-body box with the enemy's height, so peons can climb any walker and not only a peon's head. The peon-specific parts move into a PeonAttack helper: the 2×1 attack trigger, the animation manager, and _myTrigger, which it now finds with GetComponentInChildren. The exploding peon reuses that helper. It sets its explosion effect and a radius of 1.5 to 3, with 30 health.

The cannon enemy and the turret peon both carry an enemy cannon. I'll build that with one helper, EnemyTurret. It has a shot spawner, an audio source, a Turret that fires the shared enemy shell, its own fire effect and a 2-second cooldown. Because these turrets aren't the players', they only fire the way they face. The shell prefab has to exist before either turret references it, so MakeEnemyPrefabs builds the shell first, with damage 10 and speed 1, and then the peon and the rest. The gyrocopter gets forward and sideways GyrocopterSensor boxes and a bomb prefab made from a Projectile with 9.81 gravity.

The tests move along with this. The turret test should instantiate _peonPrefab at x 10. Its frame budget goes from 240 to 360, probably because the peon now starts at a different distance and moves differently. Test spawns go from y 0.1 to 0, and I expect the new body and sensors to settle better that way. The base test should also seed Random with 1, so drops and AI choices repeat from run to run.

The XP popup check after a drop should watch "+10 XP" across the 120 frames instead of only at one instant. What the tests should pin down is that the peon still behaves as before: it climbs, attacks, takes turret fire and pays XP, all with the reshaped trigger. Beyond that, they should check that each new prefab instantiates without errors and registers with the director.